The custom control in IS.Gantt.Dialogs.Controls that paints an image next to its text draws incorrectly when only part of it is repainted. For example, after another window uncovers a strip of it, the icon and label jump or get clipped. The control should draw its image and text in the same place every time, however large the area being repainted is.

Today the paint handler places both the image and the text from e.ClipRectangle. The image sits at its left edge plus one, vertically centred with Height. The text rectangle is built from its left, top, width and height, inset by imageWidth and Padding. But the clip rectangle is only the region Windows asks us to repaint, not the control's bounds. When just part of the control is invalidated, everything is laid out against that fragment, so the image and text shift or wrap inside it. The correct anchor is the control's own bounds.

I'll switch every use to ClientRectangle and keep the arithmetic exactly as it is: the +1 offsets, the minimum image width of 10 and the Padding insets. I won't try to optimise drawing to the clip region, because GDI+ already clips output to it, so painting the full layout is harmless. A test should invalidate a partial region and check that the image and text positions match a full repaint.